The ReturnType entity model has drifted from the database schema. It still exposes an IsEnabled column that the ReturnType table no longer has, so loading or saving return types against the current schema can fail. The model should match the table's real columns.

ReturnTypeDataRow declares three columns: Id, IsEnabled and Name. Each has a static EntityColumn bound to typeof(ReturnType) and a property that calls GetColumnValue and SetColumnValue. The schema no longer has IsEnabled. Any query, projection or save that touches that column probably fails at runtime. The neighbouring models need the same kind of sync. Department and Timecard drop PersistenceManager, WorkOrder drops WorkOrderNumber, and a few views gain FirstName, LastName, InvGroupId or AverageCost. So I am bringing these data-row classes in line with the database as a set, not keeping a stub column.

For ReturnType, I remove both IsEnabledEntityColumn and the IsEnabled property. Id and Name stay as they are. Keeping the property and ignoring it at runtime would hide the mismatch. Any caller that reads or writes ReturnType.IsEnabled, such as filters on enabled return types, will stop compiling. I need to find those callers and decide what they should do instead. A test should load ReturnType rows against the current schema and confirm that only Id and Name map.